The rendering-stats calculation in ProfileTester is hard to read. It reuses opaque variables named z, z1 and z2 and uses raw magic numbers, 10000 and 10000000, for tick conversions. Rename the values so each one says what it holds: elapsed ticks, frame rate and average latency. Express the conversions in terms of the framework's tick constants. The results passed to RenderingStatsEventArgs must stay exactly the same.

Right now the loop computes two statistics from throwaway names. z starts as the difference between postUpdateTime and preUpdateTime in ticks, then z is reused for the span between the first and last entries of startTimes. z1 is the intervals-per-second figure, which is the rendering frequency. z2 is the mean of frameRenderTime, which is the per-frame render time in milliseconds. The divisor 10000 and the multiplier 10000000 are only explained by the comments. I want names that match what the values mean. I'll keep one double for elapsed ticks, since the same variable already serves both tick spans, and I'll call the other two frameRate and latency because those are the values handed to RenderingStatsEventArgs. The literals map exactly onto TimeSpan.TicksPerMillisecond and TimeSpan.TicksPerSecond. Using those constants is clearer and can't drift out of sync with the comments.

Behaviour must not change. TimeSpan.TicksPerMillisecond is a long, and elapsedTicks is a double, so the division stays floating-point. The frequency expression divides an int count by a double and then multiplies by a long. That still evaluates as a double, so on the first frame, when both the interval count and the span are zero, it still gives NaN rather than throwing, as the existing comment describes. That comment also uses 1e7 in its example, which stays accurate. Nothing outside this method needs to change. A test would feed known start and end times and assert that the event args carry the same frame rate and average latency as before, including NaN on the first frame.